Callers that work with a cached function signature in MocCommon have no way to ask whether that function has a front panel, a block diagram or an icon. Other kinds of method may lack some of these, and callers need to check before opening or showing them.

The class being changed sits in the MocCommon SourceModel namespace. It ends with a call to OnMethodTypeChanged and is followed by MocCommonFunctionSignatureCacheServiceExtensions. It already tracks the method type, but it says nothing about which parts the cached function has. A plain function definition always has a panel, a diagram and an icon. Other method kinds probably do not, and right now every caller would have to guess or switch on the type itself. I want that answer to live with the cache entry.

I'm adding three virtual methods, HasPanel, HasDiagram and HasIcon, and each returns true by default. I prefer this to a shared switch on the method type because each method kind that lacks a part can override its own answer. Types that don't override keep the function-definition behaviour. The subclasses for the other method kinds still need a look, to decide which of them should override and return false. A test should pin down that the base class returns true for all three methods, and that an overriding subclass reports false where it lacks a part.